Typing into the price (txtXianjia) or quantity (txtQty) box crashes the form in one case: there are already more than two digits after the decimal point and no text is selected. The extra keystroke should simply be ignored, with no error. The same screen pattern elsewhere should behave the same way.

In the key-press handlers for txtXianjia and txtQty, the code takes the part of the text after the last '.'. When that part is longer than 2 characters, it rebuilds the box's Text by calling text.Replace with the control's SelectedText, trimmed. If the user has selected nothing, or only whitespace, the trimmed selection is an empty string. string.Replace rejects an empty old value with an ArgumentException, and that is the crash. When that happens, I want to set e.Handled and return before the Replace, so the key is swallowed and the text stays as it is.

I'm not changing the Replace itself. Beyond the crash, it removes every occurrence of the selected substring rather than just the selection, but that is separate and larger. The menu form under DrasaRia.MainMenu has the same two handlers and needs the same guard. A test should type a third decimal digit with no selection and check there is no exception and the text is unchanged. With a selection, the existing replacement should still happen.